When a user has uploaded a profile photo, the menu pages (My Favs, Help and others) show the default picture instead of the photo. Every page should show the same picture for the same profile value: the uploaded photo's URL, base64 data, or the default.

Most view models set UserPicture with the same ternary. It checks `Utility.IsEmpty(ProfileImg) && !ProfileImg.Contains("UploadProfiles")`. Despite its name, IsEmpty returns true when the value has content, so any value containing "UploadProfiles" falls through to `Constants.DEFAULTPROFILE`, and the uploaded URL is thrown away. The user list does the same with ProfilePic. Only the My Surveys code gets it right: it returns the default for empty values or `NoProfileURL`, uses the URL when the value contains "UploadProfiles", and decodes base64 otherwise. MessagesViewModel has its own ProfileImage that tests `StartsWith("http")` instead.

I'll move the My Surveys rule, which matches DashboardViewModel.GetProfileImage, into one shared helper on Utility. Every view model will call it, including the search and chat lists that currently use MessagesViewModel.ProfileImage. I'm choosing "UploadProfiles" over the "http" check so that all pages follow one rule. One difference to note: an http URL without "UploadProfiles" would now be decoded as base64. My test sets a server URL under UploadProfiles as the photo, opens My Favs, My Surveys and Help from the menu, and expects the image to be that URL on each page.